The reference-field helpers on UtilityIFC.Options have cryptic names: hfs parses a reference value, hft formats one, and hfp splits an entity definition. Every STP entity calls them, so code reading and review suffer. I want names that say what they do, with identical read and write output.

Today every entity's STPData writes its entity references through UtilityIFC.Options.hft. In this file that covers postalAddressRef, placed after the two elevation values. Parsing goes through hfs for single fields and hfp for splitting the whole definition string. Going by the comment on IfcStructuralPointConnection, formatting turns a 0 id into "$" and anything else into "#id". The names do nothing to tell a reader that. I am renaming the helpers rather than wrapping them, so hft becomes FormatRefValue, hfs becomes ParseRefValue and hfp becomes Split. Keeping the old names as aliases would leave two spellings in use.

This is a rename across every caller. Besides this site, the entity classes need updating: the placements, the profile, the material reference, the subedge, the port link, the surface of revolution, the structural connection, and others. After that I still need to search the project for any leftover hfs, hft or hfp calls. Behaviour must not change. A test should round-trip a file and check that the output is byte-identical, including "$" for a zero postalAddressRef.